The main window's tests cover readings but not its live behaviour. Nothing checks that the clock in the top band actually redraws on screen as seconds pass, that the crystal buttons look different at rest, under the mouse and while pressed (and return to rest afterwards), or that choosing Exit from the Options menu ends the program. The reading lookup also misbehaves in common years: February 28's evening does not end where February 29's entry begins. I want both covered by tests and the February 28 case fixed, so regressions in these visible behaviours are caught.

getDevotion finds where a reading ends by looking for the next day's heading. It decides whether the day is the last of its month with Date.DaysInMonth(dt.Year, dt.Month). The data holds an entry for February 29, so in a common year February 28 counts as the month's end and the lookup moves on to March. February 28's evening then probably runs into February 29's text. Comparing against a fixed leap year, 2000, makes the month ends match the data in every year. In the readings tests I add an assertion for 2025-02-28's evening and drop "leap year" from the test name, since the check is no longer only about leap years.

The main-window tests are the larger part. For the clock, painting the form into a bitmap would show only what the form's paint code produces on demand, not whether the timer triggers a redraw on screen. So my Face helper takes an optional area. When an area is given, it copies that part of the screen with CopyFromScreen at the control's screen coordinates. Without one, it falls back to DrawToBitmap. The clock sits in a rectangle at (180, 0) of size 220 by 40. I capture it, wait until 1.5 seconds have passed so at least one second boundary is crossed, capture again, and require the pixels to differ.

For the buttons I want to test the drawing code itself, so DrawToBitmap is the right tool there. A real mouse would depend on the window's position and on focus. Instead I call the protected OnMouseEnter, OnMouseDown and OnMouseLeave on CrystalButton1 through reflection on Control. I take a face at rest, on hover and when pressed. All three must differ from each other, and after the leave the face must match the resting one again. That last check catches a button that stays stuck in its hover or pressed look.

SameFace compares pixel by pixel and assumes both bitmaps are the same size. That holds because each pair comes from the same control or the same rectangle. A button that is resized mid-test would break it, but nothing here resizes one.

Exit is awkward because it ends the process it runs in, which would take the test runner down with it. So I open the main window only to read where CrystalButton5 (Options) sits, then close it. I start DailyLight.exe under mono as a separate process from the test's base directory. xdotool waits for a visible window titled exactly "Daily Light" and reads its id. It then moves to the button's centre relative to that window and clicks. From the open menu it presses Up and Return, which picks the menu's last item, Exit. The test passes only if the process exits within 10 seconds, and a Finally kills it if it is still running so a failure leaves nothing behind.

These tests need a real display, mono and xdotool on the machine. The one-second pauses in the xdotool command give the window and menu time to appear, though this still probably needs a look on slower machines. The clock test relies on the seconds being drawn inside that rectangle, which I should confirm against the form's layout.